When the back unit of a pair is swapped to the front mid-round, and the new front unit then acts, the pair's icon stays stuck in the speed bar. The icon of a pair should leave the speed bar once the pair has acted, whichever of its units is in front. A regression test should pin this down.

Right now OpenSpeedViewer records each icon in speedIcons under order[i].front, the pair's front unit at the round's start. After a turn, the code calls RemoveSpeedIcon(currentBuddy.front). If the player has dragged the back icon onto the front one, the pair has swapped. currentBuddy.front is then a different CharacterUnit, the lookup misses, and the icon stays. Rather than try to re-key the dictionary on each swap, I'll key speedIcons by BuddyUnit. The pair is the stable thing. The icon still shows the old front's picture, which matches the comment on the round's start order. CloseSpeedViewer and the removal at the end of a turn both have to switch to the buddy.

The test starts solo play and drags Player_1004 onto Player_1001 with "touch Player_1004 to Player_1001". It asserts that the unit is now currentBuddy.front. Then it attacks Enemy_9001 and waits until the speed bar reads only card_1003 and card_1002, which shows the pair's card_1001 icon is gone. It also checks that the acting unit's chakra is 1 and that no errors were logged. While I'm here, backIconP's vertical offset flips to -0.15, probably so the back icon sits below the front one and the drag target is reachable.